The alarm view shows the date in the time field and the time in the date field. Each field should show its own value, time in the time field and date in the date field, so responders reading the alarm screen aren't misled about when the alarm came in.

When the alarm view is filled from `_data`, `TimeBlock.Text` gets `DateTimeAlarm` formatted with the localized "AlarmView.DateFormat" string. `DateBlock.Text` gets it formatted with "AlarmView.TimeFormat". The two format keys are crossed, so each block shows the other's value. The translation entries themselves are probably fine, since the names match what they should produce. The fault is the pairing here.

The fix is to give `TimeBlock` the "AlarmView.TimeFormat" key and `DateBlock` the "AlarmView.DateFormat" key. I don't want to swap the translation values or rename the blocks in the layout, because that would fix the symptom while leaving the keys meaning the opposite of their names. It's still worth checking that each language's entry for these keys holds a time or date pattern as its name says. A test or manual check should load an alarm with a known timestamp and confirm the time block shows only the time and the date block only the date, in at least two languages.